After a version is received over multicast and the auto-installer is launched, the installer sometimes fails because the temporary folder it runs from has already been wiped by the receiving side. The zip integrity check also seems to keep the archive open afterwards, and malformed or out-of-range packets can crash the receive loop. The installer should be able to run from the downloaded files undisturbed, the archive should be released after checking, and stray packets should be ignored rather than fatal.

Right now, once the download finishes, the code checks the zip by opening it as zipCorrupted. It then starts the installer with Process.Start(si), posts a Close to frmStart.Instance, and the cleanup at the end unconditionally calls Directory.Delete on Application.StartupPath + "\tmp\". That deletion races with the installer process, which probably still needs the extracted files. So I track whether the installer was actually started with a local flag set right after Process.Start, and skip the tmp deletion only in that case. Corrupted downloads and failures still clean up as before. The leftover tmp folder probably needs cleaning on the next run, which I still need to look at.

The zip check never closes zipCorrupted. That keeps a handle on the archive, which can also block the delete or the installer. I add a finally block that closes it when it is non-null. The finally runs in both the corrupted and non-corrupted paths.

In the receive loop, the branch that marks a packet as CRC-failed indexes m_MulticastPacketReceiveStatus with ASG.PacketID without checking it. A bad or foreign packet carrying a large ID throws there. I guard it with PacketID < Length. PacketID is probably unsigned, but that needs checking. If it is signed, a negative value still slips past this guard. I also reset nbRead to 0 before each Receive so a thrown SocketException does not leave a stale count from the previous read.

Tests should pin down three things. A CRC-failed packet with an out-of-range ID is ignored rather than throwing. tmp survives when the installer starts and is removed otherwise. The zip file can be deleted after a corruption check.